When a Teradata FORMAT clause is converted to TO_CHAR and the operand's type can't be resolved, the result uses the numeric TO_CHAR path even for plain digit pictures. That can break for operands that aren't actually numeric. Digits-only pictures should render correctly for any operand type.

Today, once a numeric picture is found for an operand whose type is unresolved, the method sends it through TdNumericPictureEmitter.BuildToChar, the same path a resolved numeric operand takes. The comment even says BuildForUnresolvedOperand is not called here. That assumes the operand is numeric, which we can't know. For a picture made only of digit placeholders, the emitter already has an unresolved-operand path that renders any operand type. So the fix is to branch: pictures that RendersAnyNumericOperand accepts go through BuildForUnresolvedOperand, and everything else stays on BuildToChar.

I'm not switching everything to the unresolved path. Pictures with separators, signs or decimals probably depend on TO_CHAR semantics, and the unresolved builder likely can't express them. The exact boundary of RendersAnyNumericOperand still needs a look in the emitter. Tests should cover three things: an unresolved operand with a digits-only picture uses the new path, an unresolved operand with a non-digit picture still produces TO_CHAR, and the resolved numeric behavior stays the same.